The XML doc comment on PosSaleBatchResponse.IdempotencyKey cross-references PosSaleBatchRequest.IdempotencyKey, but the request type is PosSaleBatchDto. The reference is broken in generated docs and IDE tooltips. Point it at the right type, and drop the stale "Phase 3" tag from the summary.

The response record documents its IdempotencyKey as mirroring the request's key through a `see cref` to PosSaleBatchRequest.IdempotencyKey. The request contract in this namespace is PosSaleBatchDto, and it probably never had, or no longer has, a type called PosSaleBatchRequest. So the cref points nowhere. The compiler probably warns about an unresolved reference, and tooltips show no link. The class summary also still says "Phase 3" next to the ADR-003 and agro.md 8.10 references. That planning label doesn't help a reader of the contract, so I remove it and keep the ADR and spec pointers.

This touches documentation only. The property type, the `required`/`init` shape and the wire contract all stay as they are. I should confirm that PosSaleBatchDto really exposes IdempotencyKey, so the new cref resolves. I should also search for other comments that still mention PosSaleBatchRequest. The best check is a build with XML doc warnings enabled, which should show no unresolved cref for this file.